The table layout test pins the number of face-up cards to exactly ten, on top of checking which cards are visible by position. That hard-coded count breaks whenever the deal or layout changes. The test should check visibility only by which positions are face up, with no fixed total.

In TableTests, the visibility check already compares the set of cards with cardVisble against the cards where cardY is 5, or where cardY is 4 and cardX is at least 4. Right after that comes a separate assertion that exactly 10 cards are visible. That second check adds nothing when the layout matches the position rule. It only makes the test fragile. The total depends on how many columns exist in rows 4 and 5, so any change to the field size or deal would fail the test for the count even when the positional rule still holds.

I am dropping the count assertion and keeping the positional Assert.Equal as the single source of truth for visibility. I am not updating the number, because that would keep the same brittleness. The remaining test still pins the card names, the match of fraction and rank against field, the visibility by position, and that the CD1 to CD8 objects exist exactly when i >= 4. No other code needs to change.